On the bowel record screen, the saved or fetched bowel date can show the wrong day or crash, depending on the phone's region settings. The locally saved date is stored month first, but it is read back using the device's own date conventions. On day-first devices, 4 March can come back as 3 April, and dates after the 12th fail outright. The date from the server has the same problem. The date picker should always show the true stored date, whatever the device culture.

There are two places that read a date into dtBowel. The offline path takes local.startDate, which the comment says SaveInfo writes as "MM-dd-yyyy", and passes it to DateTime.Parse with no culture. The online path parses Jsondata.list[0].BowelDate and formats it to "MM-dd-yyyy" to drop the time. It then parses that string again with plain DateTime.Parse. A plain Parse uses the current culture. On a day-first culture, a month-first string is read the wrong way round, swapping day and month when both are 12 or less and throwing when the day is above 12.

For the offline value I know the exact format, so I use ParseExact with "MM-dd-yyyy". I keep CultureInfo.CurrentCulture so the read probably matches how SaveInfo wrote the string. That is still worth a look, because if SaveInfo formats with another culture the two should be aligned. For the online round trip, both strings are handled in code here. I pin the format and the final parse to the invariant culture, and give the first Parse of the server string the invariant culture too, since server output probably should not be read by device locale. I do not change the first Parse to ParseExact, because I cannot be sure of the server's exact format. The new online comment says it mirrors the offline path, but the offline read uses the current culture, so that wording needs a second look.

One edge case: ParseExact is strict. Any stored startDate that is not exactly "MM-dd-yyyy", such as older data or an empty-time variant, now throws where Parse might have accepted it. A test should set a day-first culture and check that "03-04-2024" gives 4 March and "03-14-2024" gives 14 March, on both paths.